The CSV exports and change-tracking messages for the station worker subject DTO show raw English property names such as "DtoID", "Region", "StationWorker" and "SubjectCode". Operators read these files and the change records in Russian, so the headers and change labels are hard to understand. They also do not match the Russian captions that the related DTOs are moving to. The key columns and the deletion flag should show readable Russian names, the same ones the sibling DTOs use, so that exported files and change logs are consistent across the system.

Right now StationWorkersSubjectsDto marks DtoID, Region, StationWorker and SubjectCode with CsvColumn names that are just the property identifiers. Its Equals-style comparison passes the same English strings except "DtoID", plus "IsDeleted", to CheckChanges. The method deliberately combines the checks with & rather than &&, so every differing field is recorded. The recorded text is therefore exactly what shows up in change output, and it is English and internal-looking. Other DTOs such as StationWorkerOnStationDto, StationWorkersAccreditationDto and SchoolParticipantDto are getting the same treatment with a shared vocabulary: "GUID записи", "Регион", "Работник ППЭ", "Удалено".

I'll rename the CsvColumn Name values for those four properties to "GUID записи", "Регион", "Работник ППЭ" and "Предмет". I'll use the same captions for the matching CheckChanges labels, with "Удалено" for IsDeleted. Keeping the column header and the change label identical matters, because someone comparing an export with a change record should see the same word. I leave FieldIndex untouched so column order stays put, and WorkerUID keeps its current name, as in the sibling DTOs where UID-style fields stay in English. I won't introduce a separate mapping table or resource lookup. The attribute is already where the name lives, and the other DTOs are being edited inline the same way.

The risk is anything that reads these CSVs back by header name, or matches on the old CheckChanges strings. That still needs a look, since CsvColumn names may be used for parsing as well as writing. A test should pin down the header text produced for this DTO. It should also assert that changing StationWorker, SubjectCode, Region or IsDeleted yields the Russian labels, and that all differing fields are still reported together.